Any exception thrown while the store list refreshes goes unhandled, because the refresh runs as an async void method. It can crash the application or fail silently. It should instead be reported to the user through the usual error dialog, and the screen should stay usable.

RefreshData is declared async void. It fetches the stores twice, so the grid and the full list hold separate objects, and decrypts each list once. It then calls FilterActiveRecordClick(true) to reapply the filter. Nothing in it catches exceptions. An async void method has no Task for a caller to observe, so a failure in the fetch, the decryption or the filtering escapes to the synchronization context. That probably brings the application down. Changing the method to return Task would mean updating every caller, and they probably just fire it off anyway. Handling the failure inside the method is the smaller fix.

I plan to wrap the whole body in a try/catch on Exception and pass the exception to ErrorDialog.ShowDialog. Errors after partial work, such as the grid populated but the filter not applied, will leave partial state, and that is acceptable here. A test should force the store fetch to throw and check that the error dialog receives the exception and that nothing propagates.